The vehicle upgrade screen uses its own coin count, separate from the currency the rest of the game uses. Players can see a balance here that differs from other screens, and purchases here do not spend their real currency. The screen should show and spend the same single currency balance used across the game.

Right now the upgrade screen reads `Menu_pg.TotalCoins_arj` in two places. The buy check on `buy_btn` compares it with `coastofVehicle[RR-1]` and subtracts the price before marking `carstatus[RR-1]` unlocked and saving the PlayerPrefs flag. The HUD box in OnGUI also prints that field as the balance. Because the rest of the game keeps its balance in `Globalvar.currency`, the two counts drift apart. I'll point both the check and deduction and the display at `Globalvar.currency`, so there is one source of truth, rather than copying values back and forth between the two fields, which would be easy to get out of sync. The `>=` comparison and the `RR-1` indexing stay as they are.

`Menu_pg.TotalCoins_arj` probably has other readers or writers, such as the menu or the reward code, and those still need a look so nothing keeps updating the old field. I also need to check whether `Globalvar.currency` is saved between sessions, since the deduction here only changes the in-memory value. A test should cover three cases. First, with enough currency, a buy lowers `Globalvar.currency` by exactly the car's cost and unlocks the car. Second, with too little currency, nothing changes. Third, the displayed amount matches `Globalvar.currency`.